The scene builders each carry their own private copy of the small helper that creates a named GameObject with components, parents it and places it. The messy-magic scene builder has one such copy, which is probably identical in behaviour to the one the menu scene builder already uses. Two copies can drift apart, and the next fix to one may not reach the other. The messy-magic scene should build its objects through the single helper the menu scene uses, with the same layout, hierarchy and components it has today.

Today MessyMagicScene has a private static Obj(name, parent, pos, params Type[] comps). It constructs a GameObject with the given name and component types, calls SetParent(parent) and then assigns the world position. Almost every object in the scene goes through it: the Hazel rig, the camera and its left and right anchors, the cauldron and its children, the room root, the per-item stars and their canvas, the bookcase explosion, and the memory-game controller with its UI pieces. Box also goes through it before scaling the object and adding a MeshRenderer with the Custom/MagicSwirl material.

The helper itself is fine. The problem is that it exists in more than one place. MenuScene probably has a helper with the same name and signature, so this file is keeping a duplicate. I will delete the local copy and call MenuScene.Obj at every site, Box included. I need to check that MenuScene.Obj is reachable from this class, at least internal and static. Its parameter order must match: name, parent transform, world position, then a params array of component types. Otherwise the many call sites here either will not compile or will pass the wrong values.

I could keep a one-line private Obj that forwards to MenuScene.Obj. That means less churn, but it keeps a second name for the same thing, and readers would still have to check which one they are looking at. I could also move the helper into a new shared utility class. That also means touching MenuScene and any other builders that use it, which is more than this task needs. Calling the existing MenuScene helper directly keeps one definition and makes it obvious where the behaviour lives.

Some details have to survive the switch. The current helper parents first and then sets the world position. Because the world position is assigned after SetParent, the given pos always ends up as the world position. The wand, for example, sits at (0.4, 1, 3) in world space under the Hazel model. The star's children are placed at the star's own world position. The UI children are placed at Vector3.zero. If MenuScene.Obj sets localPosition, or sets the position before parenting with a different worldPositionStays, these objects would move, so I need to check it does the same as the local copy. Null parents, for the root objects, and calls with no component types, such as the camera anchors, StarDrawLocation and UISparkles, must also still work. The nested case, where a Canvas object is created and its transform is passed straight in as the parent of StarFill, only needs the helper to return the GameObject.

No other logic in this file should change. The material assignment in Box, the SetActive(false) calls on the cauldron's Explode and ExplodeEnd, the Deactivate duration of 2, the CreateParticle name, the star scale, and the wiring of ctrl, ui2D and the CastSpell source all stay as they are. Other scene builders that still keep their own copies are probably worth moving over too, but that is separate work.

A test should build this scene and check the result against today's behaviour. It should check world positions of a few nested objects, such as the wand, a star and StarFill. It should check parent chains, such as Room to item to Star to Canvas to StarFill. It should check that the expected components are present on the room root, the controller and the UI objects, and that the cauldron's Explode and ExplodeEnd children start inactive.